The hours search drops the minutes of every entry. A day from 08:00 to 17:30 with half an hour of break shows 8.5 hours instead of 9, in the grid, in the total and in the Excel export, so all time reports come out too low. Separately, a project that has more than one staff member assigned probably appears once per staff member in the project search. Both lists should be correct: exact working hours including minutes, and each project listed once.

The working time in frmStundenSuchen is computed in SQL as the hour part of Bis-Von plus the minute part divided by 60, minus the pause. Both operands of that division are integers, so T-SQL does integer division and 30/60 becomes 0. The current test even records this with the comment "9 - 0,5" and expects 8,5. The fix is to divide by 60.0, so the result is decimal. This has to happen in both places: the Arbeitszeit column in the select, and the outer sum that fills txtSumme, which uses Start and Ende because it only sees the aliases. Computing the hours on the client would also work. But the sum is already done in SQL, so keeping it there is the smaller change.

In frmProjektSuchen the base query left-joins T_ProjektMitarbeiter. Nothing in the listing needs staff columns, so each extra staff row only duplicates the project. I drop that join. Whether any filter still refers to T_ProjektMitarbeiter needs a check before I remove it.

In the sales test I give the project a second staff member right after closing the project form. I create a new user "Projekthelfer" with a rate of 80 and insert it into T_ProjektMitarbeiter, so the following project search would show the duplication if it were still there. For the hours, the test should pin down three things for the 08:00–17:30 entry: 9 in the grid, 9 in txtSumme, and 9 in the Arbeitszeit column of the Excel export. Ende should still show 17:30. That way both the row value and the separately computed total are covered.